In the date-time popup, changing the hour, minute or second and pressing OK does not reliably write the chosen time back to the date-time text box. For example, with a German culture and a value of 03.05.2026 14:30:15, typing 16 into the hour field and confirming should make the box show 03.05.2026 16:30:15 and raise DateSelected. The time fields should behave as plain numeric inputs so that editing them works as expected.

The popup's three time fields, txtHour, txtMinute and txtSecond, are numeric text boxes with StartNumber 0, default text "00", a ValueChanged handler each and a shared invalidTimeInput handler. Their ValueType is set to ValueTypeEnum.DateTime, which is odd for a field holding a bare component like "16". Probably the control tries to parse or validate the text as a full date-time. Then a plain number either fails and fires InvalidInput, or never raises NumericValueChanged with a usable value. Either way the txtHour_ValueChanged path probably never updates the popup's time, so OK hands the old time back.

The fix is to set all three fields to ValueTypeEnum.Int, so each holds a whole number and the existing ValueChanged and InvalidInput wiring works unchanged. I'd rather not add parsing logic to the handlers; the type setting is the cause. I still need to check how the handlers and the OK button combine the values, and whether range limits (0–23, 0–59) exist elsewhere, since this change adds none. A test should host an AODateTimeTextBox under de-DE, set a known value, open the popup via innerButton_Click, set txtHour's text, click btnOk, and assert that DateSelected fired and the box text shows the new hour with minutes and seconds kept.